A Delia challenge zone does not behave as players are told. After a banned trick or spell shows "Challenge Failed: leave zone to reset", finishing the required tricks and spells afterwards can still mark the challenge complete. Required spells also often never get checked off, so a correct run can fail to count. A failure should hold until the player leaves the zone, and casting a required spell should count toward completion.

Right now a banned trick or spell sets `valid` to false and shows the failure text. Later in the same update, though, the success check sets `valid` back to true whenever both required lists are non-empty and `todoTricks` and `todoSpells` are both empty. Nothing remembers the failure, so the existing comment that "a failure sticks until reset" is not true. I want a private `failed` field that is set at both failure points and cleared in `ResetZone`. The success branch then also requires `!failed`. Checking `valid` itself would not work, because reset starts `valid` true when either list is empty, so it does not mean the same thing.

The spell check-off calls `todoSpells.Remove(lastspell)`. That only removes an entry when it is the same object or compares equal by default. The `lastspell` coming from casting is probably a separate `MagicSpell` instance from the ones copied out of `requiredSpells`, so nothing gets removed. I plan to match on the `.spell` value with `RemoveAll`, guarding against a null `lastspell`, which `ResetZone` sets. Removing every matching entry is fine, since repeated required spells are satisfied by one cast anyway.

A test should cover three things. First, a banned move followed by all required moves leaves the zone invalid. Second, leaving the zone and redoing it cleanly succeeds. Third, casting a required spell through the normal path completes the zone and sets its flag.